Searching for words by format returns every word instead of only the formatted ones. For example, asking for bold words in a sentence where only "Das Dreieck" is bold also returns the unformatted words. The lookup should return only the words that actually carry the requested formatting (bold, underline, italic, baseline shift).

Today the switch over `Selection.Attribute` yields a match whenever `editor.Selection.IsCommonValueSelected(...)` is true for the attribute. That check only tells me the selected word has one uniform value for the attribute. It does not tell me what the value is. A plain word is uniformly "not bold", so it passes too, and nearly every word ends up in the result.

For each of the four cases I'll keep the uniformity check and also test the value itself. For Bold and Italic that means requiring the flag to be true. For Underline it means `Underline != FontUnderlineStyle.None`, so any underline style counts. For Baseline it means a non-zero offset, so both raised and lowered text count. I'm leaving the FontSize case and the cases after it alone for now; probably they have the same uniformity-only logic, and that still needs a look. A test should make "Das Dreieck" bold in "Das Dreieck hat drei gleich lange Seiten." and assert that the bold lookup returns exactly "Das, Dreieck".